The version number is taken from the online HUD and updater file names by an inline regex inside the online check, so nothing else can reuse it and tests cannot reach it. Reading a version from a file name needs to be callable, and testable, on its own.

Right now the online check sets Config.CurrentHudVersion and Config.CurrentUpdVersion by running the same pattern, a digit, a dot, then digits followed by a dot, over _onlineHudFileName and _onlineUpdFileName. All of this sits inside a try with a catch that swallows every exception. So the only way to check the parsing is to run the whole online lookup, and a wrong result just shows up later as a "could not be checked" or odd version label. The pattern is also written out twice.

I'll move the match into a public static GetVersionFromName(string) and have both assignments call it, keeping the pattern exactly as it is so results don't change. I'm keeping it a plain static helper next to GetVersionFileIn rather than adding anything stateful. A null file name makes Regex.Match throw, which the surrounding catch still absorbs. A name with no match gives an empty string. Tests should cover a normal HUD name, an updater name, and a name with no version.